When a client's design, table catalog or joins change, the cached session for that client is refreshed in place. Every command for the client has to queue behind that session, and the refresh can miss parts of what changed. After such a change, the next command should see everything that was saved, and commands should not wait on one another.

Today, when `IsChangedSince` returns true for a kept session, I reload its collections in place under `lock (kept)` and reset `LastSessionCheck`. Every `GetRunTimeSession` call is also wrapped in `lock (session)`, so all commands for one client run one at a time through a single mutable object. A reload also rewrites state that other commands may be reading. And `LoadSessionCollections` probably refreshes only part of what the session derives at construction, so a changed join may not reach the commands that follow.

Instead, I treat a changed session the same way as the removal branch just above it: `TryRemove` it and let the existing `GetOrAdd` factory build a fresh one, which sets its own `LastSessionCheck`. With nothing mutated after construction, the lock around `GetRunTimeSession` can go, though I still need to confirm that method is safe to call concurrently. Commands already running keep the old instance. One race remains: a thread holding a stale `kept` may remove a session another thread just rebuilt. That only costs an extra rebuild. I also reword the doc comment to name designs and joins, and to say "since the session was made". Tests should check that a command after a saved design or join sees the change, and that parallel commands for one client do not serialize.